The battle tests cover entering a level and leaving it, but nothing checks the path after a battle is won. That path runs from the result screen through the relay scene back to the UI scene. The level should be recorded as won and its rewards paid. The reward page should show the level name, the silver and the exp. OK should return the player to the level list, where the tutorial's second stage begins. Without a test, a break anywhere on this main path would go unnoticed.

The existing tests drive the game through a stand-in server. One test leaves a level and checks that "level/leavelevel" arrives and that LevelInstance goes back to 0. No test wins a battle. I want one that starts at BattleSceneUI.ShowGameResultScreen(true). It should tap the result screen and wait until the UI scene, "GameScene", loads again. The check uses Application.loadedLevelName, and I give it a generous frame budget because the relay scene loads in between.

Once there, the test should pin down the reward page's labels: "Forest 1" for the level name, "70" for the money (the enemy's 20 silver plus the 50 in the silver chest) and "10" for the exp. On the server side, player.LevelRecords[1001] should be above zero, and the status bar should read "1100" silver. The reward page moves on step by step when tapped, and the tutorial's RewardStart overlay may sit on top of it. So I tap both in a short bounded loop until okBtn appears, instead of hardcoding the step count. After tapping OK, the test should wait for LevelList(Clone) and then for SecondStageStart under TeachingPanel.

This needs support elsewhere. The example host has to provide a reward page prefab wired to OnScreenClick and OnOkClick, with its labels and slider. It also needs the battle's bundle prefabs, meaning the drop effects and the weapon roots. The tutorial's stage 1 list has to reach RewardStart, padded with nulls for the battle parts that have no screen. The file also needs GameServer imported so the test can refer to WebGame.Player.